Generating a traverse report should write the traverse to a DC file on its own, without the host having to turn on a "DC" entry in `Application.Options` first. The traverse test also mixes two jobs in one: producing the DC and writing a hand-filled formatted report as QA text. That makes a DC failure hard to tell apart from a QA-formatting failure. What is wanted is a plain check that a session with one site and job yields the expected DC records and job identifier. Related site-list behaviour around new-site downloads is being tightened at the same time.

Today the traverse test opens a session whose setup sets `HostSettings` "Application.Options" to "DC" before making site S1. It then calls `GenerateTraverseReport` for the DC path. After that it builds a `TraverseReport_Formatted` by hand: it sets a Compass adjustment, equal-proportion angular distribution and stations T0, T1 and T2, and it fills every field of the three adjustment sections by reflection with each field's own name. It passes this to `WriteTraverseReportToFileForQA` and checks the text lines and that four groups come back. So one test depends on an option switch and also exercises a separate formatting path whose input is built by reflection, not taken from the traverse.

The DC output should not need the "DC" option. The report the user asks for is built from the job, and the test should say so by opening the session with only `MakeSite("S1")` in setup. The QA writer is a different concern. Its input here has nothing to do with the traverse just generated, so keeping it in this test mostly adds coupling. I still need to check whether the QA text path is covered elsewhere, or is being retired along with the other work. I'll drop it from this test rather than split it here, so the test name and body describe only the DC.

What must stay fixed is the DC content. The record types in order are HDR, JOB, COGOSETTINGS, NOTE, LOCAL_ELLIPSOID, PROJECTION, COORDINATE_SYSTEM, three GRID_POSITION records, E0STN, E1BKB, and then two TARGET plus D9OBSERVATION pairs. The file must also contain `sJobIdentifier=W1`, and `GenerateTraverseReport` must return true with a non-null report. Running this without the option set is the real check: if generation is still gated anywhere, it will fail here. I'll put the generate call straight into the assertion, since nothing else needs the flag now.

Alongside this, the site-list test changes as well. With only "EndToEnd" in the options, opening the work-order workflow should list `Item_NewSite` but not `Item_DownloadNewSite`. So the download entry sits behind its own option, and that test no longer needs a local document service, a free port or credentials. Whatever option now enables downloads probably needs its own positive test; that is worth confirming in the rest of the suite.